Across the menu screens, LoadContent copies the shared prompt font (and sometimes the entry font) into a local variable before using it, and some of those copies are never used. This clutter makes the methods harder to read. The screens should use the shared font properties directly, with no change in behaviour.

In this dialog's LoadContent, the code reads PromptFont into a local, promptFont, and passes that local to the accept IconPrompt and, when hasBack is true, to the back IconPrompt. Nothing else uses the local, and the same pattern repeats in the other menu screens. A few screens also make an entryFont local that is never read. These locals only restate the property and add noise. Dropping them and passing PromptFont directly is the smallest cleanup. The comments about which button icon each prompt uses stay as they are.

This assumes PromptFont is a simple property on the base screen that returns the same font on every read. I still need to check that, since reading it twice instead of once would matter if the getter loaded or built a font each time. The same inlining applies to the pause, level-complete, game-over, options, purchase, level-select, how-to-play and splash screens. The splash screen's one-use ContentManager local in LoadAsset can go the same way. No new test is needed. A build with no unused-variable warnings, plus a quick look that the prompts still render in the same font, is enough.